The test for connecting to a server with nothing listening finds an unused port by hand with its own socket code, and that pulls networking imports into the menu tests. The port lookup should come from the shared test utilities so this test stays short and focused on the menu behaviour.

Right now WrongServer_NothingListening_CouldNotConnect opens a TcpListener on IPAddress.Loopback with port 0 and starts it. It reads the assigned port from the IPEndPoint, stops the listener, and writes that port into the SFS_PORT environment variable around Host.Step(), restoring the configured value in a finally block. The socket code is the only reason the file imports System.Net and System.Net.Sockets. I want to replace it with a call to an existing FreePort() helper and drop both imports. I still need to check where FreePort is defined, probably on LevelTest, and that it binds loopback and returns the port after releasing it, the same as the inline code does.

The save and restore of SFS_PORT around Host.Step() stays exactly as it is. Releasing the port before use leaves the same small window as before, in which another process could take it. The test should still check that clicking "Connect" ends in the could-not-connect result.